The search user control in Daldalio.Adaxes.Web.UI.Search.UserControls probably no longer compiles cleanly. Names like Button, DropDownList, HiddenField, HyperLink, Image and Panel are ambiguous between the framework's web controls and our own Common.Controls classes. These names should resolve to our controls so the code builds.

This file probably imports both System.Web.UI.WebControls and Daldalio.Adaxes.Web.UI.Common.Controls, and both namespaces define classes with the same simple names. Now that our control library has Button, DropDownList, HiddenField, HyperLink, Image and Panel, an unqualified reference to any of them is ambiguous. The compiler rejects it, or at best the name is easy to misread. The other files being touched have the same issue with their own subsets, including Label, TextBox, UpdatePanel and TableRow. That is why each file gets only the aliases it actually uses.

I could fully qualify every use site, but that adds noise to the method bodies and field declarations. I could drop the framework import, but the file probably still needs other types from it. File-level using aliases pointing at Daldalio.Adaxes.Web.UI.Common.Controls leave the body untouched. Their scope is limited to this file. One thing still needs a look: any declaration that really wants the framework type now has to name it explicitly. The check is that the project builds, and that the control's fields resolve to the Common.Controls types the markup declares.